In PlayerHead, the local that holds the "Nulltext" attribute-name lookup for the guild text is called `name3`. The name tells a reader nothing about what it holds. Rename it so the purpose is clear, with no change to behavior.

The method starts `unionName` as an empty string. It then looks up the "Nulltext" entry through `CData_AttributeName.GetInstance().GetValue_ByIndex`. If `GetError()` is false, it copies the entry's `m_Name` into `unionName`. If `UnitySystemConf.SystemData.m_UnionInfo` is non-null, it overwrites that with `m_szName`. The comment above the lookup already says this, but the local `name3` reads like one of a numbered series of temporaries and hides that it is the fallback placeholder text. A name like `nullTextElem` ties the variable to the key it fetches.

This is a pure rename inside one local scope. The lookup key, the error check, the fallback order and the union override all stay exactly as they are. I still need to check that no other use of `name3` exists further down the method, and that the new name does not clash with another local. No other file refers to a method-local, so nothing else has to change. A behavior test would only confirm that guild text still shows "Nulltext" when there is no union info.